Many tests wait for background work (web requests, downloads, audio loads) by hand-rolling the same loop: run engine frames and sleep until a condition holds or a deadline passes. The copies have drifted, with 10 s or 20 s deadlines and 5 or 10 ms sleeps. The 10 s ones can time out on a slow machine. I want one shared wait with a single, more generous deadline, used by every such test.

ResourcePanelTests has a private static RunUntil. It loops while the condition is false and the time is under 10 seconds, calling EngineLoop.RunFrame and sleeping 5 ms each pass. The panel test uses it twice: once to wait for two clips to show, and once to wait for four server requests. Other test classes inline the same loop, sometimes with 20 s and 10 ms sleeps. UiKit is already a shared static helper the tests reach into, so I'm putting one RunUntil there. It keeps the 5 ms sleep and uses a 20 s deadline, the longest of the existing ones, so no test gets less time than it has now. I'm dropping the local copy here and calling UiKit.RunUntil with the same predicates.

Most of the other call sites need their conditions turned around, because the inline loops spell out "keep going while not ready." For example, `Count < 3 || Length < 2` becomes `Count >= 3 && Length >= 2`. I need to check each one so the logic stays equivalent. Once the Sleep calls are gone, some files may no longer need `using System.Threading`. The helper deliberately doesn't assert. Each caller still asserts afterwards, as before, so a timeout still shows up as a failed assertion and not a silent pass. No new test is needed. The existing tests are what exercise the helper, and they should behave the same apart from the longer deadline.